When the player dies, the death sound plays over and over and the game-over screen is triggered many times rather than once. Also, finishing a mission flags the mission as failed instead of completed. Death and completion should each produce a single, correct result.

Update checks `!(MAX_HEALTH >= 0)`, so the death branch fires every frame while health stays below zero (zero itself does not count). Each frame it calls `PlayOneShot` with `playerdeathsound` and queues another `Invoke("gameovercall", 2)`. The sounds stack up, and `gameovercall` runs once per queued invoke. I gate the sound and the invoke behind the `lose` flag, which I set on the first pass. I prefer that to an `IsInvoking` check because it also stops the sound from repeating. I still need to check that `lose` is declared on this class and is false at the start of each run. The death animation keeps being played each frame, as it is today. The jeep script gets a similar once-only guard for its own delayed `gamestatus` call.

Separately, `gamecompletecall` sets `missionfailcheck = true`. That is almost certainly a copy from the failed path. It should set `missioncompletecheck`, and I need to check that this field exists and is read where the complete screen is drawn. Tests should pin down that dropping below zero health gives exactly one death sound and one `gameovercall`, two seconds of scaled time later. Health of exactly zero should not trigger death. Completing a mission should set the complete check and leave the fail check untouched.